The API service client has no way to fetch a licence key's licence file from the service. Licence updating and the admin licence view need to download that file by the installation's client guid. Otherwise they cannot get a licence from the service at all.

The client already exposes calls such as RemoteConfig, which sends a GET to "config" with the clientGuid as a query parameter through the shared Send helper. Nothing retrieves the licence file itself, so the new licence updater and licence service have no source for the bytes. The interface is getting a matching declaration, documented as returning null when the service holds no licence. I follow the RemoteConfig pattern: a GET to "license" with the same Query("clientGuid", ...) helper and a null body, typed as Send<byte[]>.

I am not yet sure the existing Send deserialisation handles a byte array response. That needs a look, probably by checking how Send reads the body. Callers treat both null and an empty array as "no licence", so I do not add separate handling here. A test should pin the method, the path, the query parameter, and that the returned bytes are passed through unchanged.